On the "submitted for signing" outgoing-documents page, the star (bookmark) and read markers treat any account name that ends with the current user's name as a match. If "joann" has starred a document, "ann" sees it starred and listed as a favourite. Unstarring as "ann" can also strip the tail of "joann;" and damage someone else's entry. The read flag has the same false-positive problem. Starring, listing and read state should each match only the user's own whole account entry in these semicolon-terminated lists, and leave other users' entries alone.

VanBanDanhDau and DanhSachNguoiXem hold account names, each followed by ";", for example "u1;u2;". The page tests membership in four places with a plain substring check for User.Identity.Name + ";". The LINQ query that lists state-5 documents uses it, and so do the per-row IsRead and IsFarvorite flags. The toggle handler does the same check and then removes the entry with Replace(name + ";", ""). The check has no left boundary, so "ann;" matches inside "joann;". Replace then turns "joann;" into "jo", which corrupts another user's bookmark.

I want to anchor the match on both sides. Each entry already ends in ";", so the right edge is covered. For the left edge I put ";" in front of the stored string and search for ";" + name + ";". That works for the first entry and for any later one, and the stored format stays the same. For removal I prefix ";", replace ";name;" with ";", and drop the leading character with Substring(1), so "a;b;" becomes "a;" for b. I could instead split on ';' and compare tokens. But the filter runs inside the LINQ query against the database, and plain concatenation with Contains is the form most likely to translate. It also lets one expression serve the query, the row flags and the toggle.

Edge cases: the row flags and the toggle already guard against null, so the prefixed string is only built on non-null values there. In the query, a null column concatenated with ";" probably stays null on the database side, so the row is excluded, as it should be. That needs a check. If the name is the only entry, removal gives an empty string, not null. The append branch does not need to change, because it already writes name + ";".

The same substring pattern appears on the sibling pages: issued, signed and incoming documents. They need the same treatment, and any other page that reads these two columns still needs a look. Tests should cover a list holding "joann;" but not "ann;". User ann must not see the document as starred or read and must not find it in her list. Unstarring by ann must leave "joann;" untouched. Starring and unstarring should also work when the user's entry is first, in the middle or last.